The outcome tests set up their scenarios by writing straight into the game's live state: the running bean total, the strike power and the skill points on GameState.playerStats. No player can reach those states that way, so the tests can pass in situations the real game never produces. Each scenario should instead start from a save file the game loads, or from items a player could own. The tap-until-done fighting loop is also private to the outcome tests, while the boss tests use their own copy. Other suites should be able to share it.

Right now three outcome tests change PlayerStats in the middle of a run. The pause-and-save test sets totalBeans to 399 after PlayLevel loads Level1-5. The waves test sets strikePower to 1000 so every tap kills. The Continue-chain test gives itself a skill point with skillPoints = 1 before it goes to Level1-3. All three skip the load path. If SetStats or the save loader ever recomputes those fields, the tests are probably checking a state that cannot exist. I want every precondition to come in through the save.

The base Play class already writes playerSave.xml in Continue, with version, points, levels beaten and inventory. I will add a protected savedCells field that goes into TotalBeans. A test sets savedCells = 399 before PlayLevel, so the save loads with that total. For the strike, I pass 64 StrikeDmg1 items to PlayLevel, the way a player who bought them would have them, instead of forcing a number. For the skill point, Continue(1, 1, ToLevel1_4) reloads from a save with one point and Levels 1-1 to 1-4 beaten. The test then clicks Level1-3 from there. I still need to check that Continue really lands on the Map, so that the click works.

Fight is the same tapping loop BossTests needs, and BossTests has its own TapUntil. I will move Fight into Play and give it an optional enemy type, so BossTests can aim at "Baws" only. EnemiesOnScreen gets the same type argument, which it puts into its regex. The default of \w+ keeps the current behaviour. ToLevel1_7 also goes into Play, and ToLevel2_1 then becomes ToLevel1_7 plus the boss. With Fight and Func gone from this file, the System import can go too.

The tests should still pin down the same results: cells turn into a skill point when the total crosses 400, the waves level ends after its waves are cleared, and a beaten level with a skill point to spend chains to the Store. One thing to watch is that savedCells must be set before the save is written, not after the scene loads. Another is that 64 strike items must actually one-shot the Level2-6 enemies, or Fight will run out its 600 iterations.